Several utility screen forms use misleading or misspelled member names. The vacuum pump tag group is called taggrpUtility_VaccumPump, and some Load handlers carry names tied to the wrong control. One, subscribed to the level group's Load, is named after R202PV. Another is the generic frameTagGroupRealtime2_Load, though it serves the coolant temperature group. In a related form, R202 handlers are named after R201. The names should match the controls they belong to, so readers and the WinForms designer stop being misled. Each form must build, open and behave exactly as it does now.

Today each utility form declares a FrameTagGroupRealtime field named taggrpUtility_VaccumPump. The designer code creates it, adds it to a panel (pEq in one form, cubePanel1 in another), and sets its Name to the same misspelled string. The form constructor then sets its Title, adds VP-261, VP-262 and PI-621, and calls makeGrid. The Load handlers are worse, because their names point at other controls. The doc comment on taggrpR202PV_Load already admits that the designer wires it to taggrpUtilityT_LEVEL.Load. frameTagGroupRealtime2_Load is a leftover default name for the coolant temperature handler. In a sibling form, taggrpR201PV_Load and taggrpR201SV_Load are actually subscribed to the R202 groups.

I am renaming these members rather than just adding comments. The existing comments already explain the mismatches, which is the clearest sign the names are wrong. Each rename must reach every place that uses the name, or the build breaks or a handler is quietly detached. For the field, that means the declaration, the new-expression, the Controls.Add call, every property assignment in InitializeComponent, and the constructor setup, in each form that has it. For the handlers, that means the method and its designer += line. The level group's subscription line in the designer still needs checking against the new handler name. The designer's Name string also changes to "taggrpUtility_VacuumPump". I still need to check whether any code, resource or layout file looks the control up by that string.

I also want the stale parenthetical in the R202 handler's comment gone once the name matches. The on-screen Title text is user-visible, so I am not folding it into a pure rename. A check should confirm that each form compiles and opens in the designer. It should also confirm the vacuum pump group still shows its three tags, and that the coolant temperature and level Load events still reach their handlers.